In the tool comparison logic, two booleans holding whether each tool's instance was created to host a child tool are named l0 and l1. The names say nothing about their purpose. They should have descriptive names so the ordering rule reads clearly, with no change in behavior.

The comparison reads tool1.WasInstanceCreatedToHostChildTool and tool2.WasInstanceCreatedToHostChildTool into locals named l0 and l1. When the two values differ, it returns -1 if the second tool's instance was created to host a child, and returns 1 if the first one was. That puts the hosting instance after the root tool, as the comment says. The logic is correct. The trouble is the names: l0 versus l1 is easy to mix up, and the pairing of l1 with -1 is hard to check at a glance.

I am only renaming the two locals, to createdToHostChild1 and createdToHostChild2, so their suffixes match tool1 and tool2. I could inline the property calls instead, but that would read each property twice, and named locals read better. Nothing outside this block refers to these locals, so no other code changes. The tests that matter are any existing ones that order a hosting instance against its root tool. They should still pass unchanged, since the return values and conditions stay the same.